The test suite's doc comments and inline comments label pages and tests with bare numbers such as "057's Audit page" or "062's DownloadFile". These numbers mean nothing to a reader and say nothing about the behaviour under test. The comments should name the pages and screens plainly, so each test's description stands on its own.

In this test file, the summary opens with "057's Audit page", and a comment in the body says the attachment downloads through "062's DownloadFile". The numbers are unexplained. A reader can't tell what 057 or 062 refers to, and they add nothing that the page names don't already say. The same pattern runs through the other test files (048, 057, 061, 062, 071), so I am cleaning them all consistently rather than fixing this file alone.

I will drop the prefix and keep the rest of each sentence: "The Audit page: …" and "through DownloadFile". In the summary I capitalise the first word where the number used to start the sentence. I won't rephrase anything else. The comments otherwise describe the flow accurately. The change touches comments only, so behaviour, assertions and the fixture paths all stay as they are. No new test is needed. The suite should still compile and pass unchanged, and a search for the old numeric prefixes should come up empty afterwards.